The form field classes, starting with the push button field, are hard to read and maintain because their shared internal members have names that say nothing about what they do. The member that holds the field's own dictionary, the one that keeps the dictionary returned when the field is registered with the document, and the step that builds the field's widgets all have names that suggest unrelated things. The same is true of the FDF and XFDF import hooks. The wanted outcome is descriptive names for these members across every field type, with no change in behaviour.

In the push button's creating constructor, the code sets PushButton as its type. It then fills a dictionary held in `CloneCondition` with FT Btn, Ff 65536, Type Annot, Subtype Widget, H I, a 0,0,1,1 Rect, F 4, the name as T, and a solid 1-unit BS. It passes that dictionary to `MenuProvider.ShowDatabase`, keeps the result in `CloseResource`, calls `QuoteForm()`, and gives the first widget 10-point black Helvetica. The loading constructor assigns the incoming dictionary to `CloneCondition`. For newly created fields only, it also sets the name and the registered result. It then calls `QuoteForm()`. None of these names says what the member is. `CloneCondition` is the field dictionary, `CloseResource` holds what registration returns, and `QuoteForm` creates the widgets, since `Widgets[0]` is used right after it.

I am renaming them to `FieldDictionary`, `RootDictionary` and `CreateWidgets`. The overridable import hooks `AttachPath` and `ChangePciture` become `ImportFdfField` and `ImportXfdfField`, which matches the comments in the check box about importing values. I considered renaming only in this class, or adding well-named wrappers beside the old members. Neither works. These members are declared in a shared base and used by every field type, so a partial rename leaves two vocabularies, and wrappers keep the confusing names alive. `MenuProvider.ShowDatabase` is also unclear, but I leave it alone this time to keep the scope tight.

The rename has to happen everywhere together, or the build breaks. That means the base field class declarations, plus the list box, combo box and check box constructors and their overrides of the import hooks. Any other field types, probably text and radio fields and whatever else derives from the base, still need a look. I also need to check that nothing finds these members by string, such as reflection or serialization. If anything does, the rename would quietly break it. The push button itself has no import override in these constructors, so here only the dictionary, root and widget-creation names change.

The statements and their order stay exactly as they are. A new button still gets the same keys, and a loaded button still gets a root dictionary only when it is newly created. A test should pin this down. It should create a push button and check the keys and values written into its field dictionary, including the 65536 flag and the 0,0,1,1 Rect. It should check that one widget exists with 10-point Helvetica and black text. It should also check that a loaded button keeps its existing dictionary unchanged, and that FDF and XFDF import still fill values across the renamed hooks.